There is currently no way to run a custom checking or processing script from a project's text window. Tools put in the projects folder's cms folder, such as the repeated-words tool the installer ships, never appear anywhere the user can reach them. The Tools menu of the text window should list every custom tool found there and run it on the project. It should ask for any parameters the tool names and send the results where the tool says: to the list window at their verses, or to the file it writes.

The menu-state update in this text window sets the Enabled flags of the Tools items: converter, live session, module specification check. Nothing reads the cms folder under ScrTextCollection.CMSDirectory, so the custom tools have no entry point. A new "Custom tools" item is going into the Tools drop-down in the designer, and CMSItem.ReadAll returns the tools described by the folder's .cms files, ordered by name. I'll rebuild the submenu's items in the same place the other items' state is refreshed. That picks up tools the user adds or removes without a restart, and it is cheaper than watching the folder. The submenu is hidden when the folder lists nothing, so users without tools never see an empty entry.

Each item's Name is "customTool" plus the tool name with spaces removed, plus "ToolStripMenuItem". That gives the test a stable handle. Its click handler first saves the text, so the script sees the current edits. It then asks for each non-empty parameter caption through InputBoxForm.Show, which needs the CommonForms using. If the user cancels a prompt, the run is abandoned. An empty caption passes null. CMSRunner.Run gets the project, plus the project again as output target only when OutputToProject is set, and this window. Where the results go is still up to the runner and the tool's OutputMode.

The test copies the shipped repeatedwords.cms and .py into the cms folder and sets MAT 1:1 to contain "the the". It clicks the item and expects the list window to hold exactly "MAT 1:1 the the" tagged "Repeated word". Afterwards it restores the text and deletes the files. TextWindowMenuTests becomes partial so the test can live in its own file.